The Insert MIDI Event dialog's Program Change and the Synthesizers page should both be able to set a track's bank/program through one call, with the bank/program value first and the position second. The Synthesizers page needs a way to mean "the track's start" (ticks -1). Today the order is (track, ticks, bankProg), and a negative tick isn't handled.

Today SetTrackBankProg forwards to SetTrackBankProgAt(iTrack, 0, bankProg), and the at-ticks overloads take ticks before bankProg. Callers such as Insert MIDI Event naturally think in (track, bank/program, caret) order. With two adjacent int parameters, swapping them would compile and silently put the program at the wrong place. I'll reorder both SetTrackBankProgAt overloads to (iTrack, bankProg, ticks[, iChan]) and update the two forwarding calls. Every other caller in the project still has to be found and switched, because the compiler won't flag a swapped int pair.

For the Synthesizers page I want ticks -1 to mean the track's starting program. Clamping with Math.Max(0, ticks) before calling TrackFirstEventAtOrAfter1 turns any negative value into 0. Then the existing replace-at-ticks loop handles it, and the comment documents -1. A test should set the channel to 1 and put program 40 at 960 via the channel-default overload. Then it sets 41 at -1 on channel 1, and checks that the first 0xC000 event is at 0 with program 41 on channel 1 and the next is at 960 with program 40 on channel 1.